The terminal monitor no longer builds against the reworked hardware model. It still uses the old component-type and operational-state names (EK1121, EtherNet, Available), and it gets the test results type from the old namespace. It should pick the first EtherCAT adapter or first Ethernet component that is operational, so that DHCP-driven terminal monitoring keeps working.

Today, MonitorTerminals takes the latest hardware test results and keeps the components whose type is EK1121 or EtherNet and whose OperationalState is Available. It takes the first match, and only proceeds if that exists and the instrument's LANSettings use DHCP. The hardware enums have been renamed. The EK1121 coupler is now modelled as HardwareComponentType.EthercatAdapter, the Ethernet port is ETHERNET_0, and the usable state is OperationalState.Operational. HardwareTestResults now sits in the General.DataEntities namespace. The old names probably no longer resolve, so I map each one to its new counterpart and keep the filter shape and the FirstOrDefault selection as they are.

For the import, I alias HardwareTestResults to its DataEntities type rather than importing that whole namespace. This avoids clashes with the Hardware namespace, and other files make the same change. The General.Enums import seems to be needed only for the old names, but I should check that nothing else in the file relies on it. A test should check that an operational EthercatAdapter or ETHERNET_0 is picked, and that a non-operational one is skipped.